The series locator does not work with documents set up by the layout command and the map series. Their settings are stored in the frame's custom properties under a "MapLogicProperties" set, but the locator manager looks for a differently named set. As a result it cannot find its "SeriesLocatorProperties", the series frame name, or anything else it needs while the pages turn. The locator map should read the same nesting that the rest of the tool writes. It should also reach the running application the same way the property page does, so it can highlight the current page on every page of the series.

Today the manager reads a frame's CustomProperty and then asks it for a nested set called "SelriNexProperties". Inside that set it looks for "SeriesLocatorProperties" and then for "MapSeriesFrameName". This happens in two places: where the series frame name is loaded into m_sMapSeriesFrameName, and where a locator frame is checked before its series frame is looked up. The series side stores its settings under "MapLogicProperties", and the example host does the same: it puts "MapSeriesProperties" inside a "MapLogicProperties" set. So the outer lookup uses a key that nothing writes, and the locator never gets as far as its own settings. The cause is a single wrong key name, so I am renaming it in both readers and in the comment that describes the two-level nesting. That comment also says HasLocatorProperties catches frames that lack this nesting. I still need to check that function and make sure it tests for "MapLogicProperties" as well. If it does not, frames that pass the check will fail on the lookup, or frames that should pass will be rejected.

There are three places that get the application through Type.GetTypeFromProgID("esriFramework.AppRef") followed by Activator.CreateInstance. The property page is switching to CreateObject("esriFramework.AppRef"), and I am doing the same here so that every part of the tool gets the running application in one consistent way. The result is still cast to IApplication, and the document is still taken from pApp.Document. I am keeping the ProgID approach rather than adding some shared helper, because each site needs only one line.

FindDataFrame now returns Nothing instead of raising an error when no frame matches. The branch here that calls it with sMapSeriesFrameName, and any code that later uses pSeriesMapFrame, probably needs a check for Nothing. Otherwise a wrongly named series frame will fail later and less clearly. I will look at each caller. The highlight layer's Transparency setter and the HighlightkLayer properties now store their values, so the shape and symbol the manager sets should actually reach the drawing.

A test should drive the example host. It should open a document with a "Series" frame and a "Locator" frame, give the locator its properties the way the layout command does, and turn through several pages. It should confirm that the locator map outlines the current page each time, including when the series frame is rotated. It should also cover two failure cases: a locator frame with no custom properties, and one whose series frame name matches no frame. Both should fail cleanly without an exception.